A stopped train in a simulation session has no way to report a clear view at the place where it stands, or to withdraw that report later. The client refuses any command other than the ones it already knows, so the report never reaches the runtime. Crews need to send this "restricted-report" action with the train and the exact location. When an engineer sends it, the job and assignment generation should travel with it, the same way they do for throttle. Malformed reports should still be refused before they are sent.

Today `ValidSimulationCommand` checks a session command in two steps. First it ties optional fields to their actions: Symbol only with train-symbol, Formation and Freight only with their own actions, and the engineer job fields only with "throttle". Those fields also need a non-empty job id and a generation greater than 0 and less than long.MaxValue. Then a switch on the action decides which of the remaining fields may appear. There is no "restricted-report" case in that switch. So this action is probably refused, and attaching engineer job fields to it would fail the first check anyway.

I am widening the engineer-field rule to accept "throttle" or "restricted-report" and adding a case for the new action. That case requires a non-empty TrainId. It also requires a RestrictedReport whose EdgeId is not Guid.Empty and whose OffsetMm is finite and not negative. The location lives in that nested report, so the top-level EdgeId, OffsetMm, Forward, SpeedStep and LengthMm must all be null. This keeps one action from carrying the same place in two slots. I could have reused the top-level EdgeId and OffsetMm, which "stop" requires to be null. That would blur the report's place with the other actions' positional fields and make withdrawal semantics harder to carry, so I chose the separate object.

The runtime route's field whitelist also has to accept "restrictedReport", and the contract type needs the property; I still need to look at how the server validates it. Tests should pin down several cases. A valid report with and without engineer fields passes. NaN, infinity or a negative offset are rejected, as is an empty edge, an empty train, or a stray top-level EdgeId or SpeedStep. Engineer fields stay rejected on actions other than throttle and restricted-report.